The named-parameters sheet in the device data handler is not usable for real editing. The type column shows only text, with no choice between a real, a whole number or a flag. The comment column does not hold the parameter's description. A parameter's name has no per-language caption. Users need all three to define parameters the calculations can use.

Today the grid's type column is bound to `typeText` and the comment column to `comment`. `typeLookUpEdit` has no data source, so the lookup offers nothing to pick. The parameter object has a `returnType` and a description, and the designer panel already edits an expression's captions through `ConstructorEditCaptionForm`. So I rebind the type column to `returnType` and the comment column to `_description`. On form load I fill the lookup with FLOAT, INT and BOOL, each paired with its display text. This keeps the grid working against the enum value rather than a string copy that could drift. The name column gets a button handler that opens the caption form. It builds a `DeviceMultiCaption` from the name, loads the stored description, and writes `CreateStore()` back only when the form reports a change.

The handler has to tolerate no focused row, for example the new-item row. It reads the focused row through `ColumnView`. I also expose the designer's `parametersSource` as `parametersBindingSource`, so the caller can hand the list in and take it back. The events still need wiring in the designer. A test should pin that a cancelled caption dialog leaves the description untouched, and that picking a type stores the enum value.